When the account repository is created before the user signs in, its calls keep going out unauthenticated even after a successful sign-in. Account actions should always carry the sign-in that holds when the call is made. Otherwise features resolved early in the app's life keep failing or acting as anonymous.

Right now AccountRepository takes IProxyFactory in its constructor, calls GetAccountsProxy once, and keeps the result in a readonly field. The existing comment says it plainly: the proxy and its HTTP client are fixed at construction. Any repository resolved before sign-in therefore keeps an unauthenticated client for its whole lifetime. The fix is to store the factory and turn _accountsProxy into an expression-bodied property that asks the factory on every access. Keeping the same name means the method bodies need no edits. I'm not trying to re-create or re-resolve the repository after sign-in. Consumers already hold their instance, so that would be fragile. One cost is a fresh proxy per call, and probably a fresh HTTP client. I should check that GetAccountsProxy is cheap enough for that.

DeviceKeyRepository has the same pattern and gets the same treatment, because the key sync manager is built at startup. Separately, the password-check flow now runs the shared ValidateAccountViewModel's LoginAsync, so the token sign-in actually happens. That view model has to be registered in the IoC container. A test should build the repository, then change the factory's auth state, and check that the next call uses the new proxy.